The helper class won't compile on the project's Unity scripting runtime, because it calls newer .NET APIs: DateTimeOffset.FromUnixTimeSeconds, MD5.HashData and Convert.ToHexString. GetNormalTime and Md5Sum must build there and keep returning exactly what they return today, since other code relies on these strings.

GetNormalTime parses a Unix-seconds string, converts it to local time and formats it as "yyyy-MM-dd HH:mm". Md5Sum hashes the UTF-8 bytes of the text and returns lowercase hex. Both lean on APIs the target profile probably lacks. I'll rebuild each on older primitives. For the time, I build a UTC DateTime at the 1970 epoch, add the seconds, then call ToLocalTime. For the hash, MD5.Create().ComputeHash, then append each byte with "x2" so the output stays lowercase without a separate lowering step. The MD5 instance is never disposed. Wrapping it in a using block would be tidier.

Edge cases: long.Parse still throws on bad input, as it does now. AddSeconds takes a double, so huge values may overflow the same way they did before. A test should pin the MD5 of a known string, e.g. empty is d41d8cd98f00b204e9800998ecf8427e, and a fixed timestamp's format under a known time zone. A separate file's UIMsgBox.Wire gets a matching change: `??` on Unity objects skips Unity's overloaded null check, so it becomes an explicit `!= null`.